Looking up a client by id in the Datastore-backed client store must return the complete sign-in client, not only the stored client record. Its allowed scopes, claims, secrets, redirect and post-logout URIs, CORS origins and properties are stored as separate kinds under the client. Without them IdentityServer cannot authorize the client, check its secrets or validate its redirects.

FindClientByIdAsync<T> and FindCustomClientByIdAsync get the stored Client entity, and then need a step that turns it into the IdentityServer4 model. The six child kinds (CorsOrigin, ScopeString, ClientClaim, Secret, RedirectUris, Property) sit under the client as descendants keyed by ClientId, so that step has to load them too. I plan a private generic ClientEntityToClient<T> that builds on the ORM's ancestor helpers. It treats the entity as an ancestor with _ancestorOptions, chains IncludeDescendants once per kind on ClientId, and finishes with ToModelAsync. ToModelAsync gets _mapper.Map<T> for the base mapping and MapClient for folding the children in. I would rather reuse that fluent query than write six separate repository queries by hand. This needs a using for Galtelix.Orm.Datastore. I still need to confirm that MapClient in the other part of this partial class handles each kind, probably including splitting RedirectUris into normal and post-logout URIs.

A test should seed a client with one of each child and read it back through both lookups. It should check scopes, claims (including the type claim), secrets, both URI lists, origins and properties. It should also check that CustomClient exposes Type and TenantId, and that an unknown id returns null rather than throwing.